In the converters that turn a skin folder into a phone bdt file (`PC2Phone` and `Sougou2Phone`), the index of the last path separator sits in a one-letter variable `t`. That is hard to read. The goal is clearer naming so readers follow the name extraction without guessing. Behavior stays unchanged.

Both `PC2Phone` and `Sougou2Phone` start the same way. They find the last `Path.DirectorySeparatorChar` in `dir` and store it in `t`. Then they take `dir.Substring(t)` as `bdtName`. That substring keeps the leading separator, so the name can go straight onto a folder path like `GRID_BPS2BDT_BDT_DIR` or `GRID_SSF2BDT_BDT_DIR`. `PC2Phone` already has a comment saying so, but it refers to `t`, which tells the reader nothing. I'm renaming the variable to `separatorIndex` in both methods and updating the comment to match.

I'm keeping this to a rename. I could pull the shared two lines into a helper, or switch to `Path.GetFileName` and add the separator back. Either would change how the name is built, and the leading separator matters for later concatenation. Existing edge behavior stays as it is. With no separator, the index is -1 and `Substring` throws. A trailing separator gives just the separator. A test should check that a path like a folder ending in some name still yields the separator plus that name, the same as before.